The revision download code in the search AFS module wraps the download and unzip steps in a try/catch that only rethrows. It adds nesting and inconsistent indentation but no behaviour. Simplify it so the same errors still reach the caller and the temp folder is still cleaned up.

Inside the outer try, the download and extract steps sit in a nested try whose catch only does a bare `throw;`. The catch's comment explains the intent: download or unzip errors go up to the caller, so the folder stays missing, and the outer finally removes the temp folder. A bare rethrow keeps the stack trace, so the inner try/catch changes nothing. It just adds a level of nesting, and the catch line is oddly indented with tabs. I want to flatten it. The outer try/finally already gives the cleanup, and exceptions already propagate from `WebUtils.DownloadAsync` or `ZipFile.Read`.

I keep the comment and move it above the download, because it documents why there is no handling here. The awaits keep using `ConfigureScheduler` when a scheduler is present and `ConfigureAwait(false)` otherwise. `File.Delete(zipFile)` and the locked section after it still run only on success. The unused `fileInfo` local stays as it is. A test should check that a failing download still throws to the caller and that the temp folder is removed afterward.